Opening a document whose manager has no tab control registered yet crashes the explorer control with a missing-key exception. It happens in the follow-up logic that closes the initial temporary view and handles the "Jobs" tab. A document in that state should simply skip those steps and not take down the UI.

After a document is added, this method looks up `_managerToTabControl[document.Manager]` three times. Once is to decide whether to close the initial temp views, when the tab control has exactly 2 pages and `_tempViews` is non-null. Twice is to handle the "Jobs" tab when it has more than 1 page. All three lookups use the indexer directly. If the manager was never registered in the dictionary, the indexer throws. The earlier part of the method probably doesn't guarantee an entry for every manager.

The smallest fix is to put a `ContainsKey` check ahead of each condition. Short-circuit `&&` then skips the indexer when the key is absent. `TryGetValue` into a local would avoid repeated lookups, but it means reshaping both conditions. The guard keeps the existing logic untouched, and both blocks only make sense when a tab control exists anyway. A test should open a document whose manager has no mapped tab control and assert there is no exception and no temp views are closed. It should also confirm the 2-page temp-view cleanup and the "Jobs" branch still behave as before for registered managers.